After a cached sprite is destroyed, the sprite cache keeps handing back a dead reference for that key. A sprite loaded later for the same name, texture, rect and pivot is never picked up. Lookups should find the live sprite once the old one is gone.

The scan builds a key from the sprite name (or a fallback string), the texture name, the rect and the pivot. It adds the sprite only when the dictionary does not already contain that key. Entries are never removed. Once the first sprite for a key is destroyed, its entry stays, compares equal to null under Unity's rules, and blocks every later sprite with the same key. I could purge dead entries before each scan, but the simpler fix is to treat a destroyed entry as missing. I fetch the cached value with TryGetValue, and if it is absent or equals null I overwrite it by indexer instead of calling Add, which would throw on an existing key. A live first sprite still wins, as before.

The material and particle system caches have the same flaw and get the same treatment. A test should run two rounds: create a sprite, material and system, advance the frame past the miss wait, assert each cache returns that same object, then destroy them. In the second round, the new objects must come back.